The plugin view models in PluginUpdaterUI use vague or misleading local and parameter names: `obj`, `pm`, a list called "available" that holds installed plugins, and a `SetStatus` that only builds a status. Rename them so the code reads truthfully and is easier to maintain, with no change in behaviour.

In this view model, `PlaginStatusChanged` receives a `PluginStatusChangedMessage` under the name `obj`. When the new status is `Updated` or `Deleted`, it removes the plugin with that `Id` from `Plugins` and refreshes `PluginsNotifyCount`. The generic name hides what the argument is. The sibling view models handle the same message type and already call it `message`, so I rename `obj` to `message` here to match. The logic stays as it is. The misspelling "Plagin" in the method name is left alone, probably because the messenger registration refers to the method by that name.

Elsewhere I make related renames. The list that collects installed plugins is misleadingly called `availablePlugins`, so it becomes `installedPlugins`. The local `pm` becomes `plugin`. `SetStatus` only builds a new `PackageStatus`, so it becomes `CreateStatus`, and its one call site changes with it. These are pure renames, so no new tests are needed. The existing behaviour on status changes should still hold and only needs a build plus a quick check.